Closing the chapter editor while it shows unsaved text (an asterisk in the title) can lose the edit. The save is only started as the form closes, so it may never reach the server. Closing should keep the edit: it should finish the save, or stop when the save fails.

The save handler does not wait for the request. It calls client.PostAsync for "post-update-chapter" and stores the Task, not the HTTP response. It then goes straight to rtxbMain.Invoke and resets the hash baseline, so the title can lose its asterisk before the server has the text. In the closing handler, when this.Text contains "*", I call btnSaveContent.PerformClick() and stop timer1. Then the form closes while the background work is still in flight. Its Invoke back to the UI thread may have nowhere to land, and the post may be abandoned.

My fix has two parts. First, the background thread takes .Result on the post, so it blocks until the server answers. Second, the closing handler pumps Application.DoEvents() until the asterisk is gone or lbStatus reads "Status: error". I need the pump instead of a plain blocking wait because the worker marshals through Invoke, and blocking the UI thread would deadlock. The error check keeps a failed save from spinning forever, but that only works if the failure path really sets exactly that status text, and I still need to check that. A test should close a form with unsaved edits and then assert that the server holds the new text.